Two bugs in faults read back through the web data provider. A component linked to one fault shows up under any fault, because component lookups ignore the fault id. A fault read back also carries stale pending changes, so editing only its title writes extra history lines. Each fault should list only its own components, and its history should record only what was actually edited.

In the web provider, EnumerateFaultComponents takes a faultId but calls GetAll<FaultComponents>() without it. Every fault therefore gets back every component. The fix is to pass faultId through to GetAll. Separately, a Fault deserialized from JSON keeps whatever the property setters added to Changes while its fields were filled. The next Update then logs those entries as edits. FromData already starts with an empty list. Rather than tracking which setters run during deserialization, I'll clear Changes in an OnDeserialized hook so JSON reads match FromData. While I'm here, the ParentId setter tests the old value, so setting a parent is logged as "Cleared" and clearing it as "Set". It should test the incoming value instead.

In the existing round-trip test, I'll link component 7 to the first fault and assert that it comes back singly by that fault's id. Then I'll set a logged-in department, since history entries carry its name, edit only the title, call Update, and assert that exactly one history entry reads "Fault Updated, Change(s) - 'Title' Changed to 'Loose bolt'".